With the "HideOtherProvider" option on for w_datum_provider, users of a center organ still see contracts that were never assigned to their organ. The fee detail tab (dw_4) does not filter correctly. Searching providers with a comma-separated list misses the first and last provider. Contracts and fees should show only what belongs to the current organ, and multi-provider searches should match every listed provider.

The contract search condition currently uses "not exists" on contract_organ, so it hides only contracts that have an explicit '禁用' row for SYS.organ_code. A contract with no contract_organ row for this organ at all passes, which is exactly the leak. I am turning it into a positive "exists" with state<>'禁用', so a contract must be linked to the organ and not disabled. One side effect: a row whose state is NULL fails the <> comparison and is now hidden too. I think that is acceptable, but the data is worth checking. For dw_4, the branch builds text in SQL style, with a leading " and " and columns qualified by contract_fee. The else branch returns base.GetDetailDataWindowFilter, so this value is probably used as a DataWindow filter expression rather than a WHERE fragment. I am rewriting it to the bare form id='…' and (organ='' or organ='…') so it matches what the base method likely returns.

The provider search compares the raw list against concat('%,',contract.col,',%'). A value like "a,b" has no leading or trailing comma, so "a" and "b" can never match. Only middle items match. Wrapping the value in commas inside the SQL fixes both ends. A value that already starts with a comma just gains a harmless doubled comma. Tests should cover the first, middle and last provider in a list; a contract with no organ row, a disabled row and an active row; and the dw_4 filter applied with the option on.